The data contract classes in ApiDataContract wrap their field-id switch expressions in redundant parentheses, and a few also carry needless casts. Examples are `switch ((fieldId % 10))`, `((int)(fieldId % 10))` and `((fieldId))`. This is noise across many files, and it trips style and analyzer warnings. Simplify these expressions everywhere without changing any dispatch behaviour, so the classes read cleanly and stay consistent.

In this class, getFieldDef, getFieldAttribute, setFieldValue, getFieldValue and getElementInstance all dispatch first on `(fieldId % 10)`, then on the exact fieldId inside each case. The outer switch wraps that expression in a second set of parentheses. That pair has no effect: the switch already requires parentheses, and `fieldId % 10` is a plain int expression. So I drop the inner pair in all five methods. The same pattern shows up in sibling classes, in a few forms. Some use `switch((fieldId%10))`. Some use `int fieldType = ((int)(fieldId % 10))`, where the cast to int is redundant because int % int is already int. One passes `((fieldId))` to an Fdef constructor. I clean those up together so the namespace stays consistent. I deliberately leave the inner `if ((fieldId == ...))` double parentheses alone for now. They are equally redundant, but touching them would widen the churn. That can be a separate pass.

The behaviour stays identical. C# `%` keeps the dividend's sign, so negative ids still fall outside the non-negative case labels and return null, as the doc comment describes. A test should check that each method gives the same result for a known id from each remainder bucket, for an unknown id sharing a bucket, and for a negative id. Existing serializer round-trip tests should pass unchanged.